The month card part of the activity panel is hard to read and hard to change safely. Two reward paths look up the month card's shop entry by a bare number, 300001, instead of the value the class already uses for the month gift. If that id ever changes, the reward lookups will silently go out of sync. Several names also say nothing about what they hold. The purchase-dialog callbacks take an int called `x` or `t`, the "days remaining" badge is called `last`, and the gift popup is `win4`. I want clear names and one source for the month card id, with no change in behaviour.

Right now, when the player claims the month card reward, one of two branches runs. Each sets `monthIsReward` to 1 and increments `monthRewardCount`. Each then reads `GetShopByID(300001).ShopItem[0]` and checks whether `costID` is 10001 to decide what to grant. The literal is duplicated in both branches. The class already has `monthgift`, which is probably the month card's shop id. If so, the literal duplicates a value the class owns. That is the real maintenance problem here: someone updating the gift id would have to know about these two hidden copies.

I'll replace both literals with `monthgift`. I could add a new named constant for 300001, but that would create a third place for the id to live. Reusing what the class already references keeps one source. The risk is that `monthgift` may not hold 300001 at the point these branches run. It could be assigned later, or it could be a different shop entry. I need to check its declaration and every assignment before I rely on it. If it differs, this would change which reward is granted, and I don't want that.

The rest is renaming. `CompleteDialog` and `monthCard_Dialog` are passed as callbacks to the game-state machinery, as `AddGameState` does with `CompleteDialog`. Their int parameter is a state value, so `state` says what it is. Renaming a parameter doesn't affect delegate compatibility, so nothing that registers these callbacks needs to change. In the button refresh method, `last` is the object at "pic_bg/pci_show/pic_month/pic_surplus". Naming it `surplus` matches the hierarchy path and makes the `31 - monthRewardCount` label read naturally. `win4` becomes `giftWindow`, since it is the loaded "Prefabs/UI/gift1_window" prefab added under `_panelSecond`. These are all locals or parameters, so nothing outside this method can see them.

The same cleanup is happening in neighbouring UI classes, with typo fixes such as `carScarwl`, `daliyCount` and `panle`. Some of those are not local. `CarPortBotton.carScarwl` is a public field, so any serialized scene or prefab references to it need a look. `GetCarIdByState` is being renamed to `GetCarByState` on the data manager, so every caller has to move with it or the build breaks. This file only has local and parameter renames, so it carries no such ripple. I still need to make sure I rename every use of `last` and `win4` in their methods, including the `Lab_day` lookup.

Edge cases are mostly about staying behaviour-neutral. The `monthIsBuy` and `monthIsReward` branches that toggle `title` and `surplus` must keep the same conditions and labels ("购  买", "已领取"). The guide branch must still set `isGuideYueKa` to 1 and save it after opening the gift window.

For testing, I want to pin down that claiming the month reward still grants the same item as before in both branches. That includes the `costID == 10001` path, which is the real check that `monthgift` resolves to the old shop entry. I'd also check two more things. The remaining-days badge should show `31 - monthRewardCount` and hide and show correctly across the buy and reward states. The first-time guide should still open the gift window exactly once.